Choosing a communication pipe creator or a sequence manager creator for a radio session is not driven by any declared data. Each creator should declare which connection types, product families, storage kinds and operations it serves. A factory can then pick exactly one match and report an error when none or several fit. Pipe creators should take only the device info.

Today AstroUsbBtTlsHandshakeCommPipeCreator's Create takes a DeviceInfo and a SessionParameter. Nothing about the class says when it applies, so the choice probably lives in hand-written branching elsewhere. The TLS-handshake pipe creator only needs the device's connection info; its check throws on a null ConnectionInfo. I am dropping SessionParameter from the pipe-creator signature. That matches the other Astro pipe creators, which change the same way. I considered letting each creator expose a predicate method, but a declarative attribute keeps the matching rules visible and uniform.

I give the class an Initializer attribute covering RNDIS, ASTRO and ASTRO_T7_SERIES, all four storage kinds and RADIO_OPERATION_ALL. It mirrors AstroUsbBtResetCommPipeCreator, which declares the same tuple. That overlap needs a look. The factory reports when several creators match, so the two may need to be told apart some other way, probably by operation. Callers of ICommunicationPipeCreator.Create need updating as well. Tests should pin down that the factory returns the single fitting creator, throws CommonCommunicationException when none fits, and also when several fit.